The Firebird data class still imports the old `util.zalsaria` helpers. Those shared helpers, including `clsFunction`, now live under `util.fiscal.io`, and the common data types live under `data.fiscal.io`. The class needs to build against the shared library again, and its queries must behave as before.

The class gets `clsFunction.funcGetZalnolixCommandTimeout` from the `util.zalsaria` import, but `clsFunction` is now declared in `util.fiscal.io`. I need to point the usings at `util.fiscal.io` and also bring in `data.fiscal.io`, where the shared engine types probably sit. The class's own namespace, `data.zalsaria`, can stay as it is for now.

Adding that second import probably brings another `QueryAsync<T>` extension into scope. The untyped `null` passed as the parameter object then likely no longer resolves to a single overload. Casting it to `(object)null` selects Dapper's object-parameter overload and keeps the call otherwise unchanged: no transaction, and the configured timeout. A named argument might still match both overloads, so the cast is the more direct fix. The other engine classes hit the same ambiguity and get the same cast. A test should check that the generic query still returns mapped rows and passes the configured command timeout.